The using block in this Draritix.Data file carries many imports and static imports that the file does not need, some probably pointing at namespaces that no longer exist after the namespace consolidation. Trim the imports to what the file really uses, so it compiles cleanly and stays readable.

The file opens with a long using block. It has plain namespace imports: Draritix.Data.Types, Draritix.Extensions, Draritix.Interfaces, Draritix.Properties and Draritix.Data.Quality. It also has static imports of many utility classes, among them FrameworkUtility, StringUtility, NumericUtility, BusinessUtility, DatabaseUtility, ExceptionHandler, LoggingUtility and ServiceUtility. Other files are dropping imports of namespaces like Draritix.Basics.Interfaces and Draritix.Data.Interfaces, and some types are moving into Draritix.Basics. So several of these imports are probably dead or would no longer resolve.

I keep Draritix.Basics, the static GlobalState and ExecutionOptions imports, and the static FileUtility import, since the file's code probably relies on those. I remove the rest rather than aliasing or relocating them. Static imports can hide which member a bare call binds to. Before removing each one, I need to check that no unqualified call in the body resolves through it, and that overload resolution does not quietly move to another class. The test is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.